When a second form is initialised through GuiManager in the same process, the missing-GUI-entry export also includes markers and entries from forms set up earlier. Each form's GUI text file should list only that form's own missing entries.

The Init method stores the form and tooltip. It builds the path of GUI_<FormName>.txt next to the DLL and walks the form's controls with TraverseControls. Any control that has no entry in that file is marked as missing in nichtGefundene. FehlendeGuiEinträgeExportieren then writes those markers out. The existing comment says plainly that the markers are kept in a static list that is never cleared. So the second Init in a process still holds everything collected for the first form and exports it again into the second form's file.

The simplest fix is to clear nichtGefundene at the start of Init, before the traversal. I could also make the list per instance or per form. But the rest of the class probably relies on it being static, and that would need a look first, so clearing is the least invasive choice. The comment describing the old behaviour goes away with the fix. A test should call Init on two differently named forms in turn and check that the second export holds only the second form's missing controls. It should also check that calling Init twice on the same form gives the same set both times.